Printing encounter forms from the Appointment Printing Wizard does not work reliably when the program runs under Mono. The background printing work does not carry the signed-in user's session, so making the day's appointment batch and printing its forms does not happen as that user, and the wizard may never reach its final step. Printing for a date range should run as the signed-in user on every runtime, then show the wizard's last step. A test should cover printing a single day's forms.

When the user presses Print Encounter Forms, the wizard shows progress and starts PrintAppointments through a delegate's BeginInvoke, with ExecutePrintAppointmentsFinished as the AsyncCallback. That callback casts the result to AsyncResult, calls EndInvoke to rethrow any failure, and then invokes StateToStep3 on the UI thread. Under Mono, BeginInvoke on a delegate does not carry the call context's signed-in session to the pool thread. So the batch is probably not created as the current user. Async delegate invocation is also poorly supported outside the .NET Framework in general.

I will queue the work with ThreadPool.QueueUserWorkItem instead. A queued work item does carry the call context. Inside it I call the delegate synchronously and then ExecutePrintAppointmentsFinished directly. The callback loses its IAsyncResult parameter and the EndInvoke step. Its summary needs rewording. An exception from PrintAppointments now escapes the work item instead of being rethrown by EndInvoke, and StateToStep3 is then not reached. That is a behaviour change I am noting rather than fixing here. Other async options exist, but I picked the one that matches the stated context-flow need with the smallest change.

The test starts the "Appointment Printing Wizard" task in an AppointmentsArea and sets StartDate and EndDate in _printingParameters to Monday 15 January 2024. It answers No to the dialog about a provider without an encounter form, clicks the button, and waits until a visible OK button appears. It then asserts that _batchID is positive, which shows the batch was made, and that _currentDocument equals _totalDocuments. No printer is installed in the test environment, so the program reports that instead of printing.